Achievements are not remembered today. The completion check reports the first achievement as done no matter what, and it reports every other achievement as not done for all three games. Marking an achievement complete does nothing at all. Players should see only the achievements they have actually earned. That progress should survive restarts and be kept separately for Dragon's Lair, Dragon's Lair 2 and Space Ace, so that each game's list shows its own state.

Right now the method that reports an achievement's state sets `completed` to true only when `index == 0`. Its branches for DRAGONS_LAIR, DRAGONS_LAIR_2 and SPACE_ACE are empty, so achievement 0 always reads "1" and everything else reads "0". `CompletedAchievement` has the same three empty branches, which means nothing is ever recorded. The real need is persistence. PlayerPrefs is already used for saved lives and score, and `PlayerPrefsX.GetBool`/`SetBool` store booleans, so each achievement becomes one boolean key.

The key is `Define.CurrentGame.ToString()` plus "_" plus the achievement name from that game's list (`DragonsLairAchievementList`, `DragonsLair2AchievementList`, `SpaceAceAchievementList`). Prefixing with the game name keeps the games apart even if two games share an achievement name. I'm keying on the name rather than the index so that reordering a list doesn't move earned progress to a different achievement. The catch is that renaming an achievement orphans its old key.

I'm dropping the hard-coded index 0 case. It made the first achievement look earned on a fresh install. An unset key should read as false, but I still need to confirm that `PlayerPrefsX.GetBool` defaults to false for a missing key. An index beyond a list's length would throw, as it does on any list.

A test should cover three things. Setting an achievement in one game should make it read "1" in that game and stay "0" in the other games. A fresh install should read "0" for every achievement, including index 0. A completed achievement should still read "1" after a reload.